The cell-content template dispatchers are very hard to read. ApplyTemplatesCellContent takes its two navigator arguments as firstParam and secondParam, so nothing says which is the column number and which is the row number. Both dispatchers also declare cryptically prefixed locals (qc, ov, dg), plus extra aliases that only copy runtime, current and the wrapped sequences before each call. Maintainers cannot easily tell what reaches the note templates. I want names that show the column/row meaning and the precedence each branch dispatches to, with identical conversion output.

Today ApplyTemplatesCellContent switches on a selector and, in three of its cases, calls ConvertNoteLowPrecedence, ConvertNoteMidPrecedence or ConvertNote. Before each call it copies runtime and current into branch-local aliases. It wraps firstParam and secondParam into XmlQueryNodeSequence locals with CreateOrReuse, and it always copies the first sequence into yet another alias before passing it. ApplyTemplatesCellContentChildren has the same shape. There the two arguments are XmlQueryItemSequence values built from StringToAtomicValue of an empty string, because no caller value exists on that path. None of the aliases do anything, and the prefixes qc, ov and dg do not say which template a branch feeds.

Nothing here is broken; the trouble is readability. The parameter names are the worst part. A reader has to go to the ConvertNote family to learn that the first navigator is the column number and the second is the row number. I mean to rename them colNumber and rowNumber in that order, but first I need to confirm that ConvertNote, ConvertNoteLowPrecedence and ConvertNoteMidPrecedence really declare column before row. If they don't, the new names would be actively misleading.

There is a related trap. The neighbouring ApplyTemplatesCellSearch, being renamed alongside, takes rowNumber before colNumber. So I can't assume one order holds across these dispatchers. I'll name each function from its own callees and not copy another's convention. The callers of ApplyTemplatesCellContent probably deserve a quick look too, to make sure what they pass first is the column.

For the locals, I'll name each pair after the template it feeds and the value it carries: lowColNumber/lowRowNumber, midColNumber/midRowNumber and noteColNumber/noteRowNumber. I'll drop the runtime, node and argument aliases and pass runtime, current and the wrapped sequences directly. I could collapse things further by inlining the CreateOrReuse calls into the argument lists, or by sharing one pair of locals across all three branches. Both would change the structure more than needed, and the existing comment explains the CreateOrReuse wrapping as a deliberate step. Keeping one pair per branch keeps each branch self-contained and makes the rename purely mechanical.

Some points must not move. The selector expression and the case numbers stay as they are. The default branch still walks children through ApplyTemplatesCellContentChildren, so colNumber and rowNumber are still not carried below the node. The comment there should use the new names in place of firstParam and secondParam. In the children dispatcher the arguments remain fresh empty-string atomic values. The rename must not turn them into anything derived from the node. The locals still start as default on every call, so CreateOrReuse has nothing to reuse. That stays true and the comment about it stays accurate. Because both dispatchers keep their signatures apart from the parameter names, C# callers need no edits.

As for tests, the conversion output should be byte-for-byte the same as before. The useful check is a conversion of a spreadsheet whose cells carry notes, compared against a known-good result. It should ideally cover the low-precedence, mid-precedence and default ConvertNote paths, plus a case reached through the child walk where the parameters are empty. Any difference would point to a swapped column/row argument or a branch bound to the wrong locals. A compile of the whole project also confirms that no remaining reference uses the old names.